When a clear on a domain collection is redone and then undone, the collection does not get its items back. Undo should restore exactly what the clear removed, so the collection's contents stay consistent with the undo history.

The explicit IUndoableList<T>.Clear on the collection empties Items directly, so no ListChanged event fires, and marks the parent dirty. Its comment says the lookup set and the shadowed set are not cleared. That leaves LookupSet still listing items the list no longer holds. When DomainCollectionClearItemsUndoRedoAction undoes the clear, the re-add path probably checks LookupSet for membership, sees each item as already present and skips it. The result is an empty collection. I still need to confirm that path, but the symptom fits.

The fix is to clear LookupSet along with Items, keep the shadowed set as it is, and update the comment to match. Rebuilding the lookup set when undo runs is the other option, but that only treats the symptom and leaves the list and its lookup out of step in the meantime. The test builds a collection holding one widget, runs Redo and then Undo on a clear action, and asserts that the same widget is the single item afterward.